Under Mono, a GET operation whose parameter is a request object or array (for example a data contract) cannot be called from the query string. With no UriTemplate, Mono's default binding faults on such a parameter, and that fault ends the host process. A WebInvoke operation with Method "GET" is also not bound from the query string the way a WebGet one is. Callers should be able to pass ?Request={"Pair":"EURUSD"}, JSON in the query string the way an AJAX (enableWebScript) endpoint reads it. The whole service goes down today, so this matters.

Today GetRequestDispatchFormatter uses QueryStringRequestFormatter in one case only. That case is a WebGetAttribute with a UriTemplate that names no parameter. Any other GET falls through to Mono's default formatter. Without a template, that formatter binds simple parameters by name. But when a parameter type is one the QueryStringConverter can't convert, it throws, and the fault kills the process. A WebInvokeAttribute whose Method is "GET" is never treated as a GET here at all. Inside QueryStringRequestFormatter, a part the converter can't handle is skipped, so it stays null.

My plan is to widen the condition, not add a separate path. I compute isGet from either attribute and take the template from whichever one is present. A template without "{" still goes to our formatter, as before. With no template, I take over in two cases: any WebInvoke GET, or a GET with a body part the converter can't convert. I leave the plain WebGet with only simple parameters to Mono, because its default binding already works there. Inside the formatter, when a value is present but the plain converter can't handle the type, I fall back to a JsonQueryStringConverter. That matches how enableWebScript reads the query string. I considered swapping the whole converter for the JSON one, but that would change how simple strings parse: plain text would have to be JSON-quoted. So I keep it a fallback only. The wrapped-POST branch stays as it is, after the GET check. Templates that contain "{" still go to Mono. The class comment needs updating to describe all this.

Tests should cover four things. A WebGet with no template and a data-contract parameter should bind from ?Request={...}. A WebInvoke GET should bind simple and complex values. A missing query value should leave the parameter null. A WebGet with only simple parameters and no template should still use the inner formatter.